When a coupon arrives in chat, the coupon model built from the chat data shows no discount value and no store name. A "满100减10" coupon sent with a discount of 10 and a store name should display "10" with the unit "元" and its store, "门店乙". Today that information is dropped, so the chat coupon card is incomplete.

Both constructors that build this bindable coupon from chat data copy the gift description, brand code and name, and look up CouponType in the local "couponType" dictionary. They ignore the payload's poiName, discount and rate. Score, PercScore and IsFullReductionAmount therefore stay unset, and InitVisbleCouponType never runs for chat coupons. That is probably why VisbleCouponType and VisblePrice come out empty. The fix is to add a PoiName property and fill it from data.poiName in both constructors. Both constructors should also call one shared private helper for the amount, so the two paths cannot drift apart.

The rule in that helper is: if rate parses as a double, it is a percentage discount, so PercScore gets that value and IsFullReductionAmount is false. Otherwise it is a fixed reduction, PercScore is null and IsFullReductionAmount is true. Score comes from discount when it parses, and is null otherwise. The helper then calls InitVisbleCouponType, and I still need to confirm how that method reads these fields. Empty or missing strings simply fail to parse, so they never throw. The test should send couponType "1", discount "10" and poiName "门店乙" without a rate. It should then assert that VisbleCouponType is "10", VisblePrice is "元" and PoiName is "门店乙", alongside the existing memo and red-packet checks.